If I move the gain slider and then change the left/right audio channel before the player has applied the new gain, the gain change is lost. The channel update cancels whatever worker is running, including a pending gain update, and nothing sends the gain again. Sometimes a later slider move does nothing at all, because a finishing worker wipes out the reference to a newer one. The player should always end up with the latest channel pair and the latest slider gain, whatever order the controls are touched in.

Gain updates and audio configuration share one worker slot, m_ThreadCurrentAction. On a channel change the code calls CUtil.StopThread on whatever is in that slot and starts DoSetConfigAudio. If the stopped worker was a DoUpdateGain, that gain value is dropped. Each worker also ends by setting m_ThreadCurrentAction to null without checking anything. A worker that finishes after a newer one has been stored erases the newer reference, so the next stop-and-replace misses a thread that is still running. SetGainThread has the same problem with m_ThreadSetGain: it clears the field last, after the debounce and after it starts the worker. A slider move in that window sees a non-null field and starts no waiting thread, and then the field is cleared anyway, so that move is lost.

For the channel path, when I stop an existing worker I compare m_InputGain with trkGain.Value. If they differ, the slider value has probably not reached the player yet, so I start a new SetGainThread with the current slider value. I only do this when m_ThreadSetGain is null, because an existing waiting thread will already read the latest value. I keep this resend inside the existing debounce flow rather than calling DoUpdateGain directly, so it goes through the same path as a normal slider move.

In every worker, the final clear becomes an Interlocked.CompareExchange against Thread.CurrentThread, so a thread only clears the field if it still holds its own reference. In SetGainThread I clear m_ThreadSetGain before starting the worker, so a slider move during that start can begin a new wait. The compare-exchange at the end still covers the exception path, where no worker was started. A test should move the gain, change the channel right away, and check that the final gain reaches the player. It should also check that a slider move made while a worker is finishing is not dropped.